In the knowledge editor, cloning a skill while a catalog node (not a skill) is selected in the catalog tree goes wrong, because the code assumes the selection is always a skill node. Deleting with a catalog node selected also acts on the current skill. Both actions should behave sensibly when a catalog is selected.

When I clone, I take `CatalogTree.GetSelectedNode().Parent` as the catalog the new skill belongs to, and the comment admits this only works if a skill node is selected. If a catalog root is selected, its parent is probably null, so the code that follows gets a null catalog. The smallest fix is to fall back to the selected node when the parent is null and use it as the catalog directly. Walking up until a catalog is found would be more general, but the tree seems to have only two levels, so that is enough. The existing comment about `idx` staying 0 should still hold.

Apart from `CanEdit`, `OnDeleteBtn` only checks that `mKnowledgeInfo` is not null. That field can still hold the last skill while a catalog is selected, so delete would remove a skill the user is not looking at. I'll also require the selected node to have a parent. A test should check that cloning with a catalog selected puts the new skill under that catalog, and that delete does nothing while a catalog is selected.